The list of all available pictures sometimes keeps a picture that is already in the selected list on the right. This happens when two adjacent entries match a selected one. The available list should never show a picture that is already selected, both on first load and after rebinding.

In two places, the initial population near the top and again after BindText(), the code loops over txtRight.Items. For each selected entry it walks txtAllPic.Items forward by index and removes any item whose Text matches. Removing txtAllPic.Items[i] shifts every later item down by one, but i still increments. So the item that slides into slot i is never compared. If two consecutive entries share the same text, the second one survives, and the loop count also shrinks under it.

I'll iterate i from Count - 1 down to 0 instead. Removing an item then only shifts items that were already visited, so every index is checked exactly once. I could decrement i after each removal, but that is easier to get wrong. Both copies of the loop need the same fix. A test should fill txtAllPic with duplicate adjacent texts that match an entry in txtRight and check that none of them remain.